The A4 quotation spooler does not compile: it assigns `PrintZalvoliner` and `StandardPrintZalvoliner`, which do not exist on `PrintDocument`. Printing an orçamento in A4 needs to build and go straight to the spooler, without a print-progress dialog.

In `QuotationA4Spooler`, the document gets its name from the quotation number, then a controller assignment, then A4 paper selection with a fallback. That assignment uses `PrintZalvoliner` and `StandardPrintZalvoliner`. These names are unclear and are not part of System.Drawing.Printing. The intent is plainly the standard controller, which sends pages to the spooler with no progress UI. I'm setting `document.PrintController` to a new `StandardPrintController` and fixing the header comment to match. A renamed type or an alias would only hide the mistake.

Nothing else in this method needs to change. The paper-size logic stays as it is: the driver's A4 if it has one, otherwise 827×1169 hundredths of an inch. This path is Windows-only, and the interface default throws `PlatformNotSupportedException` elsewhere. So a test should at least confirm the project builds, and on Windows that `ImprimirOrcamentoA4Async` sends a job without showing a dialog.